When working offline, a user who cancels the Device selection dialog on the Configuration tab and then picks the RSL 210 when the Diagnosis tab opens that dialog again does not get a correct Configuration tree. The tree should come out whole, just as it does when the device is chosen the first time, with all of its parts present, such as the field record switch and the reflector mode parameters. Otherwise the user cannot configure the device they selected.

When the Configuration tab is checked offline, it opens the Device selection dialog. If that is cancelled, the tab shows an empty tree. Checking Diagnosis opens the selection again, and the chosen device then builds the Configuration tree while the empty one is still shown. In the view code, while a tab is the selected one, each new protection-set node goes into DtmClientArea.NavContent.Nodes at index i + 1 so the shown tree stays in step with the tab's list. Here the shown tree probably holds fewer nodes than the list, so i + 1 can be past its end, and Insert fails partway. That leaves the tree short. I will clamp the index with Math.Min(i + 1, Count) so the node is added at the end in that case. I prefer this over skipping the insert or rebuilding the shown tree, because it keeps the in-step behaviour unchanged in the normal case.

The test runs the gateway offline with the device type given by name, "RSL 200". A WinForms timer answers the dialogs from a queue: Cancel first, then OK. It then checks Configuration and then Diagnosis. It asserts the queue is empty, so both dialogs really appeared. Finally it checks that the Configuration nodes include FieldRecordSwitchCtrl and ReflModParamCtrl, which shows the tree was built whole and not cut short.